The EssenceSnapshot constructor checks the awakened bitmask against a hard-coded 20-bit mask. That mask is not tied to the ability catalog, so it can drift if abilities are added or removed. Validation of awakened bits should follow the catalog's actual set of abilities.

Right now the constructor rejects any awakened value with bits outside 0xFFFFF. That literal quietly assumes the catalog holds abilities in the low 20 bits. The constructor already leans on AbilityCatalog: it walks AbilityCatalog.All and uses AbilityCatalog.Bit(d.Id) for the initial-gift check. So the range check should take its limit from the same source. Otherwise a catalog change leaves the snapshot accepting bits for abilities that don't exist, or rejecting bits for ones that do. I'll use AbilityCatalog.AllMask. I still need to confirm that it is a uint equal to the OR of Bit(id) over All, so the complement works in unsigned arithmetic.

The exception still names bosses even when awakened is the value at fault. I'm leaving that unchanged for now. Tests should check two things: a snapshot with every catalog bit set passes, and any bit just outside AllMask throws ArgumentOutOfRangeException.